Several core helpers misbehave at their edges, and the tests should hold the intended behaviour in place. The NTP client waits forever when a time server never answers, and it cannot reach a server with an IPv6 address. The web client with a settable timeout fails every request until a timeout is set. Asking for the current adjustment rule of a time zone without daylight saving crashes instead of reporting that there is no rule. Callers should get an empty result, a working default or null, and never a hang or an exception.

The NTP exchange resolves the server name, takes the first address, and connects to it on port 123 with a plain `UdpClient()`. That socket is IPv4, so an IPv6 address such as "::1" cannot be reached. It also has no receive timeout, so a server that stays silent holds the calling thread on the receive. The socket is never closed after an exchange. In the web client, `mTimeout` starts at 0 and is copied into `request.Timeout`, so an unconfigured client times out at once. `GetTimezoneRule` ends with `timezoneRules[0]`, which throws on the empty array that a zone without daylight saving supplies.

For NTP I will create the `UdpClient` with the endpoint's address family, set `Client.ReceiveTimeout` to 5000 ms, and close the socket in a `finally` block. The method already has a catch that turns any exception into false. A receive timeout raises a socket exception, so it reaches that same path and the getters return their empty results. I could have put a timeout around the caller's thread instead, but that leaves the socket blocked in the background. A socket-level timeout ends the exchange itself. While I am in this code, `NTPSynchronizeTime` will return what `SetLocalTime` returns instead of always returning true once connected.

The web client fix is to start `mTimeout` at 100000, the request's own default, so an unset client behaves like a normal `WebClient`. `GetTimezoneRule` returns null for an empty list, and its summary will say so. Callers that used the rule without checking it probably need a look for null handling.

For the NTP test, the existing inline responder thread becomes a helper, `AnswerAsNtpServer(UdpClient)`, so the IPv4 and IPv6 sockets share it. It now starts from `IPAddress.IPv6Any`, and `Receive` overwrites that endpoint with the real sender anyway. The test binds a second `UdpClient` on `IPAddress.IPv6Loopback` port 123 but does not start a responder on it at first. It points the client at "::1" and runs `GetNTPMode` on a task. The assertion is that the task finishes within 15000 ms and returns "()", the empty mode. That shows the exchange gives up rather than hanging. The bound is three times the 5 s receive timeout, so a slow machine should not make the test flaky. Then the test starts the responder on the IPv6 socket and expects "server()". A success there shows that the request really went over IPv6. It probably also depends on each getter making a fresh exchange, which the earlier assertions in the test already seem to rely on.

The update test gets a case that fetches a small update document from a local server on a free port, using a `WebClientTimeout` whose timeout was never set. It asserts that the body contains "9.1.0". Under the old 0 default this request would fail, so the case pins the 100-second default. I need a test-side helper that serves the XML and hands back the port.

The timezone test gains one assertion: an empty `AdjustmentRule` array for 2026 gives null. Other parts of the wider change are outside these tests: the bitmap disposal in the screenshot code, the 64-bit pointer arithmetic and label guard for disk volumes, and the update search error path. I will check them separately.